The tower sell, upgrade and upgradeability code keeps each tower's health component in variables called `red`, `red2` and `red3`. The names say nothing about what the variables hold, and the numbered suffixes suggest the three tower branches differ when they do the same thing. Anyone changing refund or upgrade rules has to work out what "red" means first. The wall script has the same problem, plus a tower-editor reference oddly called `tempW`. These variables should have names that state what they hold. Selling, upgrading and the max-level check must behave exactly as they do now.

In the tower script, the sell routine, the upgrade routine and the upgradeability check all branch on `tower.name`. The branches are "Turret(Clone)", "Turret 2(Clone)" and "Cannon(Clone)". Each branch fetches the tower's `health` component with `GetComponentInChildren` and then reads or writes `level`, `h` and `healthMax`. The sell branches compute a base price plus 150 per level above the first, scaled by `h/healthMax`. The upgrade branches require at least 150 parts and `level<3`. The check clears `upgradeble` when `level == 3`. All of this is sound as it stands. What gets in the way is that the health component is called `red`, `red2` or `red3`, which is unclear and tells the reader nothing. Even the upgradeability check is inconsistent: the Turret and Cannon branches both use `red` while Turret 2 uses `red2`.

I want one descriptive name, `towerHealth`, in every branch. Each `if`/`else if` body is its own block scope in C#, so the same local name can be declared in each branch without clashing. The numbered suffixes were never needed to avoid a collision. Dropping them also makes the three branches read as the parallel code they are. A reader can then see the real differences at a glance: the base price constant, how each gun's stats change, and the Turret 2 loop.

I could go further and lift the shared `GetComponentInChildren(typeof(health))` call out of the branches, or fold the duplicated branches together. I'm not doing that now. It would change the code's structure, and the Turret 2 upgrade path loops over every child gun and only charges and levels up after the first gun. That is easy to disturb by accident. A pure rename keeps every expression and its order the same, so I can confirm by reading that nothing else moved. The `sell`, `sell2` and `sell3` locals are not what makes this code hard to read, so they stay as they are.

The wall script gets the same treatment. Its sell path reads a `health` component called `red`, which becomes `wallHealth`. The refund expression `wallPrice*...h/...healthMax` stays in the same order. In its button toggle, the `towerCreateEdit` reference is called `tempW`, which looks like it stands for "wall", in a script that is itself the wall editor. Renaming it `tempT` matches `tempB` for the buildings editor next to it. Every renamed variable is a method local, so nothing outside these methods can refer to it. No public field or serialized value changes name, so no scene or prefab data should be affected. I'll still search the project for other uses of these names in case any other script copied the pattern.

The risky spots are the places where a rename could be missed and still compile. In C#, a missed rename leaves a reference to an undeclared name, so the compiler catches it. The one real danger is renaming one occurrence to a name that refers to the wrong object. Here every branch fetches its own component into its own local, so there is only one candidate per scope.

A test, or a manual pass in play mode, should fix the existing behaviour in place. Selling each of the three tower types at full and partial health should refund the same parts as before, allowing for the integer truncation. Each type should upgrade until level 3 and then report as not upgradeable. Turret 2 should keep its existing per-gun charging. Selling a damaged wall should refund the same amount. Opening the wall menu should still hide the tower and building buttons.